The HTTP service helpers in VeldaNo.Services build up throwaway locals. Some are only read once and some are never read at all, such as the captured exception and its string form in the catch block, and the unused success body. This produces compiler and analyzer warnings and makes the methods harder to read. Tidy these methods so the build is quieter, without changing what any request does or returns.

Each helper reads the response body into a named local (result, res or message) and then either passes it to JsonConvert.DeserializeObject or to new Exception on the next line. One method goes further. Its success branch stores the body in res and never uses it. Its catch declares ex and copies ex.ToString() into reason, and reason is never read. Those unused names are what the compiler and analyzers complain about. The single-use ones only add noise. I'll pass the awaited ReadAsStringAsync calls straight into the deserializer and the Exception constructor, and change the catch to a bare catch (Exception).

I'm keeping the await on the body read in the success branch rather than deleting it. That leaves the method's behaviour exactly as it is: the body is still consumed, and any read failure still ends up in the same catch. The other option the code suggests is to rethrow or log from that catch. That would change behaviour, so it's outside this cleanup and probably deserves its own look. Nothing outside these methods needs to change. Tests should pin down that a success response still deserializes to T or U, and that a non-success response still throws with the body as the exception message.